The login screen slowly leaks memory and handles an account edge case wrongly. When old posts are trimmed from the scrolling feed, or copied text objects are cleared, the photos they showed stay in memory after the objects are gone. The web requests that load the YouTube playlist pages and the news feed are never released. Worse, after the email is reset, the user is marked in the database as having finished resetting the password even when the password reset fails. The screen should free what it no longer uses and record a completed reset only when the reset actually succeeds.

The code that trims the post list destroys a post GameObject, either the last one or the first one depending on scroll direction, and then adjusts the scroll content position. The cleanup loop over `copy` also calls Destroy on each text object. Destroying a GameObject does not free a texture assigned to a RawImage inside it. These textures are probably downloaded or created at runtime, so each trimmed post leaves its images behind. The two UnityWebRequest coroutines create three requests (the first playlist request, the paged follow-up, and LoadNews) and never dispose them, so their native buffers linger.

For the textures, I free them at the point where I destroy the owner. Just before each Destroy, I walk GetComponentsInChildren<RawImage>() and destroy each image's texture. I considered tracking textures in a separate list. I rejected it because the hierarchy already holds the references, and a list would drift out of sync. One risk needs a look: if any RawImage in a post shows a shared asset texture, such as a placeholder, destroying it would break other users. I should confirm the prefab's RawImages only ever receive per-post textures. A null texture is harmless to Destroy. For the requests, a `using` declaration disposes each one when the coroutine scope ends, including the early-return paths, without restructuring the code.

The password flow calls firebaseManager.重設EMAIL and then fires 重設密碼 without awaiting it. It then calls SQL_game_sys.SQL_使用者重設密碼完畢 unconditionally, so a failed reset is still recorded as done. The user would never be prompted again. 重設密碼 probably returns a status string whose first character is "0" on success. I need to confirm that convention in the Firebase manager, and make sure the method is awaitable with that return type. I will await it and mark completion only when the first character is "0". If the reset fails, the flag stays False and the check runs again next time, which is the behaviour I want.

Related work elsewhere fits the same theme. The recording screen's image loading gets the same `using` treatment and drops a slot when loading fails. The ID-login tests gain a case that types a password of "%" and expects "查無ID". That case probably covers a wildcard being taken literally in the ID lookup, which lives outside this file.

Tests should pin down three things. A failed 重設密碼 must leave the database reset flag False, and a successful one must set it. The login test sequence must show the error block for "%" as well as the successful login afterward. Texture release is harder to assert, but a test could count live Texture2D objects before and after trimming posts.